When a team's scratch fee is unchecked and reversed during sign-up, the save stops right after posting the reversal. The linage check that follows is skipped, so linage charges or reversals can be missed for that save. The reversal should post, the flag should stay cleared, and the rest of the save should still run.

Right now, the branch that reverses a previously paid scratch fee posts a negative entry equal to the expense and prize fees times PlayersPerTeam. It then sets team.PaidScratchFee to false and returns the team at once. That early return is the whole problem: whatever comes after it in the method, including the linage check, never runs in a save that reverses the fee. The other sign-up presenters have the same pattern for both handicapped and scratch fees, so I'm fixing them all the same way.

Dropping the return on its own isn't enough. The assignment that follows would set PaidScratchFee back to true whenever the scratch division has FeeRequired, which undoes the reversal that was just posted. So I guard that assignment: it runs only if the view marks the fee paid, or the team wasn't paid before this save, or there's no scratch division. That is exactly the opposite of the reversal condition, so a reversing save keeps the flag false, and every other save behaves as before. The guard needs a value recording whether the team had paid the scratch fee before this save, taken before any change. I still need to check where wasPaidScratchFee gets set. A test should cover a FeeRequired division that the user unchecks. It should assert that one negative entry is posted, that the flag stays false, and that the linage step is still reached.